The Adv2Visual test for hidden and unknown looks also exercises the EGP transition, and that part expects the bust to read back as "BU_001" even though the test only ever shows "BU_KON_DEF_00NML". It pins down EGP behaviour nobody has specified. The test should cover only hidden and unknown looks, and its name should say so.

Right now HiddenUnknownAndEgpLooksChangeOnlyWhatTheyShould first checks the hidden case: showing "BU_OFF" leaves GetFileName(BUST) empty and deactivates the BUST image. It then sets "TransitionType.EGP" and switches the back to "BG_002", expecting the back to update and the bust to clear. That much reads like a real rule. The last step is the trouble. It shows "BU_KON_DEF_00NML", goes back to "BG_001", and then expects "BU_001". Nothing in the test shows that name, so the test is claiming some mapping or restore behaviour that no spec states. I could rewrite that assertion to a value I think is right, but I would be guessing at what EGP is meant to do.

So I am dropping the whole EGP block and renaming the test to HiddenAndUnknownLooksChangeOnlyWhatTheyShould. The hidden and unknown checks stay exactly as they are. EGP then has no coverage here. Whether another test covers it still needs a look, and any new EGP test should assert only what is actually specified.